Each test class builds its own hand-picked format registry. These registries drift from the one the program actually uses, so tests can pass against a format order or set the program never runs. Tests should exercise the same registry the program builds, from one place.

Right now the shared test helper `TestFiles.Registry()` builds a new `ImageFormatRegistry` and registers only `IsoImageFormat`, even though its doc comment says it is "the registry the program builds". BinCueTests, FormatsExtraTests and DsimTests each keep a private `Registry()` with their own subset and order. The FormatsExtraTests comment even says `DefaultCatalog.Create` could replace it once the catalog builds. That point has now arrived.

I'll make `TestFiles.Registry()` return `RendaZo.Catalog.DefaultCatalog.Create()` and drop the import of the ISO formats namespace. The per-class helpers then collapse into calls to it. Copying the catalog's list into the tests again would just let it drift a second time. A test that depended on a reduced set could behave differently now, because more formats compete for the same extension. The tests probably still need a check for detection order on `.bin`, `.img` and `.wim`. The BIN/CUE round-trip test moves to a catalog test that converts through `DefaultCatalog.Convert` and checks that the bytes come back exactly.